The database tests have grown into a grab bag. Besides schema, table read/write, PUBLIC attached to PRIVATE and the activation key, they also set up the EF local store, save resolved order lines and order slots, and check a number-parsing helper. That overlaps with the order-line tests and leaves state in the local database, which is not wiped between runs. Keep these tests to the local database itself. Still check that the "date|rate" VAT text on an order line is read correctly under en-US, but do it in the order-line tests.

Today the database test class ends with two tests that reach beyond it. Migrate_SolvedLineIsReadByOrderLines_InAnyCulture starts the test app and validates the sales order line table in PRIVATE. It writes a line whose text01 is "|21.0", then opens ApplicationDBContext, runs Migrate, and clears old rows with the same keys, because the local DB is not deleted on -resetdatabases. It then saves a solved line with SolvedAs.Neresit plus an empty slot, attaches PUBLIC, and calls DB.getAllSalesOrderLinesAll under en-US. It asserts the delivery state, Vlozit and a SazbaDesetiny of 210, and cleans up in a finally block. StringToDouble_ReadsSumsAlikeInAnyCulture loops over three cultures and checks that DB.stringToDouble reads 1251.25 both from the invariant text and from the culture-formatted text.

The point of the first test is the culture trap. The VAT rate sits in a "date|rate" string with a decimal point, and under en-US a careless parse turns the dot into a grouping separator and returns a value ten times too large. That is worth keeping. Everything else in the test is setup that belongs to the EF store and the resolved-line logic: migration, clearing rows that a previous run left behind, the NOT NULL caveat on the slot. This setup makes the test fragile and spreads the class's purpose, so this class should not own it.

I will drop both tests here and move the VAT check into the existing order-line test, the one that already writes several lines through Zapis and calls getAllSalesOrderLinesAll. That test gets a line with dph "|12.0" and runs the read with CultureInfo.CurrentCulture set to en-US, restoring the previous culture in a finally block. It then asserts SazbaDesetiny is 120 alongside the delivery-state checks it already has. This keeps the culture regression without touching ApplicationDBContext at all. The other way would be to keep the EF-based test and add more cleanup around it, but the local-store leftovers are exactly what I want out of this class.

The solved-line path (SolvedAs.Neresit read back as Nevykryto_OK with Vlozit 0) loses its direct coverage with this move. Whether another test still exercises it needs a look. The same goes for stringToDouble across cultures. I should check whether the sums from getPriznaneBody are covered elsewhere before I delete that test outright.

With those tests gone, the class no longer needs EvraDor.Data, EvraDor.E, EvraDor.Synchronizator.Models or Microsoft.EntityFrameworkCore, so I will drop those usings. The class summary should stop mentioning the EF local store and list only RES schema, WriteTable/ReadTable, PUBLIC attached to PRIVATE and the activation key, plus the note about en-US reading numbers ten times too large. I have to check that the helpers used by the removed test, such as WriteAndReadBack, Delete and InCulture, are still used by the remaining tests, or remove them as well. The same tidy-up runs through the order tests, where the chunked upload test folds into the create-order test, and the chunk receiver tests, where the settings receiver test goes away.

The relocated test should pin down that under en-US the "|12.0" rate becomes 120 tenths, not ten times that. It should also confirm that the culture is restored afterwards, so that later tests in the same process are not affected.